The PvP menu cannot be used in the scene the test host builds. The PvP page and its attack and plunder list pages come up without the PvP info bar, so the player's morale is not shown. The menu's entries (attack, plunder, leaderboard) do nothing when clicked. The list pages have no tab buttons to switch between. We want the PvP flow to work the way it does in the real scene: open the menu, open the opponent list, refresh it and attack. Without this, the PvP, plunder and leaderboard features cannot be exercised at all.

Scenes builds every page from the Pages table. Each entry is "tag:Type" with an optional third field of bar letters. When a page is built, PvpFunctions is set from whether that field contains "P". Today pvpUI, pvpAttackItemUI and pvpPlunderItemUI have no "P", so they open without the PvP info bar. The test for this flow reads the morale label under PvpUinfoFunctionsUI as soon as the menu is open, so it fails at that point. Adding ":P" to those three entries is the smallest fix, and it uses the mechanism the table already has.

The second table lists array field sizes as "Type.field=n", which is probably what gives serialized arrays their slots when the page is built. PvpAttackItemUI has no entry there, so mBtnTab is probably empty or null and the list pages have no tabs. I am giving it three slots, "PvpAttackItemUI.mBtnTab=3", following the same form as the existing entries such as LackOfFoodUI.mBtn.

The menu entries are the real gap. In the scene these buttons call PvpUI through inspector button messages. Those messages pass the clicked GameObject to a named method, and nothing in the built scene does that for "attack", "Top/jiefujipin" and "top". I will add a Pvp(root) step that finds PvpUI under Tags.pvpUI and hooks each child through UIEventListener.Get(button).onClick. The hook does SendMessage(method, go) on OnClickAttack, OnClickPlunder and OnClickTop. I prefer SendMessage over calling the methods directly or through reflection because it copies how the inspector message works. The method stays named by string, it receives the button as its argument, and non-public handlers are still reached. Two small helpers, Child and OnClick, keep this short.

The tabs need one more step. OnTab parses the clicked button's name to get the tab index, so each element of mBtnTab has to be renamed to its index, "0", "1", "2". Both list pages use the same PvpAttackItemUI type, so I loop over Tags.pvpAttackItemUI and Tags.pvpPlunderItemUI and rename the tabs on each. Pvp(root) has to run after the pages loop, because the pages and their arrays must exist by then. I put it right after levelUpPage is assigned and before Sized.

There are a few edge cases. Child uses Transform.Find, which returns null for a wrong path, and then .gameObject throws. That makes a mistyped path fail loudly when Register runs instead of leaving a dead button. The paths are case-sensitive, and "top" and "Top/jiefujipin" are different children, so I need to check them against the built hierarchy. The renaming loop assumes every mBtnTab slot is filled after the build. If any slot is null, the loop fails, and that needs a look. Test isolation is a separate concern: each test run should start from fresh game statics. The test harness restoring first-seen static values is what lets several PvP tests run one after another.

A test should open the menu and check the morale text in the PvP info bar. It should then click pvpUI/attack and check that pvpAttackItemUI becomes the last page and that load_attack_top was sent with refresh set to 1. It should also check the ranking, sort order and disabled buttons from a canned reply, that the refresh cooldown counts down, and that attacking an opponent sends a battle request with the right enemy_uid and PvP attack_type.